The fixed-asset part of the accounts module has no end-to-end test. Nothing checks that a fixed-asset card can be saved, that a monthly depreciation run works out the straight-line amount, or that posting the run creates a journal entry that reaches the ledger. A regression in any of these would go unnoticed until an accountant found wrong depreciation figures or a missing entry.

I want one test that goes through the whole flow as a user would: register an asset, preview and post this month's depreciation, and confirm the entry appears in the expense account's statement.

The accounts job tests already drive real screens from `FrmMain`. Each one signs a company in with `SignedInCompany.Ensure`, grants the menu path through `Behind`, opens forms with the ribbon buttons, and uses `Boxes` and `ClosingBoxes` to collect or dismiss message boxes. Nothing in them touches fixed assets. I'll add a test in the same style that crosses the three screens involved: `FrmFixedAssetCard`, `FrmFixedAssetDepreciation` and the account statement `FrmTreeHaraka`. A test per screen would check less than this, because the thing that matters is that the posted depreciation actually reaches the ledger.

On the card, I first press save with the form empty. That checks the card refuses to save and reports "الرجاء إدخال اسم الأصل", so validation runs before any insert. Then I fill in a van costing 12000 over 60 months. I set the acquisition and in-service dates to the first day of last month, built as `Today.AddDays(1 - Today.Day).AddMonths(-1)`. That date puts the asset in service for the whole of the current month whatever day the test runs, so this month's run must include it. The second save must show no message box at all, and `FixedAssetID` must be filled, which proves the row was written.

The template chart of accounts has no depreciation accounts. I pick the accumulated-depreciation account and the expense account through the tree lookups, choosing 214 and 3114: the provisions account stands in for accumulated depreciation and the bank-charges account for the expense. That is easier than adding new accounts in the test, and I'll note the choice in a comment so nobody reads it as real accounting. I pick them with `Press` and Down, answering the lookup box with the code, the same way other tests pick accounts.

On the depreciation screen, Preview must give 200 on the van's row, which is 12000 divided by 60. I find the row by `AssetName` in `GridView1` rather than by position, because other assets could be in the list. Post must report "تم ترحيل الإهلاك بقيد رقم". After that, the runs grid `GridView2` must have a row for the current month with status "Posted", and I read its `QaidID`. One weak point: I match the run row only on `DepMonth` equal to `Today.Month`, and `.Single()` needs exactly one such row. If the company data keeps runs from earlier test runs or from other years, that match could fail. I still need to check whether `Ensure` gives a fresh company each time.

Last, I open the account statement, choose 3114, and search with the `Shown` helper. The row whose `QaidID` is the one I read must show 200 in the `ma` column. Matching on the entry number ties the statement row to this exact posting rather than to any 200 that happens to be there, and it proves the run posts to the expense account and that account statements include the entry.

Every form is closed in a `Finally` through `Boxes`, so a failed assertion doesn't leave a form open for the next test. The test depends on a few things being in place: the ribbon items `BarFixedAssetCard`, `BarFixedAssetDepreciation` and `BarTreeHaraka`, the control names it looks up, and the "الأصول الثابتة" permission path. Those need checking against the forms before I rely on them.